In PhotoViewer, the IsMetadataAndHistogramEnabled property is backed by a field whose name says it is about fullscreen, and the pending-load checks compare photos through casts that add nothing. Anyone reading the code is told the wrong thing about what the flag controls. I want the names and comparisons to say what they mean, with no change in how the viewer behaves.

Today IsMetadataAndHistogramEnabled reads and writes a field called _isFullscreenEnabled, then raises PropertyChanged for "IsMetadataAndHistogramEnabled". Fullscreen is handled by FullscreenCommand, a separate thing, so the field name is misleading. I will rename the field after the property it backs rather than rename the property, because the property name is what bindings and the change notification use. The same misleading-name cleanup is going on in ReviewViewModel, VideoViewModel and HistogramPathBuilder, so this fits the same pass. The getter that loads images compares _nextPhoto and _nextFullResPhoto to Photo after casting the left side to object. The cast forces a reference comparison and makes the reader wonder why.

Before I drop the casts I still need to check whether the photo type overloads == or !=. If it does, removing the cast switches from reference comparison to the overload, and that could change when a thumbnail or preview gets requested again. If there is no overload, the comparison does the same thing with or without the cast. Nothing else in the class should need to change. A test should pin two things. First, setting IsMetadataAndHistogramEnabled updates the getter and raises PropertyChanged with that name. Second, reading the image getter twice for the same photo asks LoadThumbnailAsync and LoadPreviewAsync only once each, and LoadPreviewAsync is not called when IsFullResEnabled is false.